The UI job tests repeat the same "go back to Home and wait for it" pair of lines in many places, with small differences: some use Until, some use a 30-second wait, and some tap the Home command instead of "back". The useful helpers exist only as private members of one partial file. Returning to Home should be one consistent step that every test file can use.

Today a test that finishes on a child page calls _app.Host.Execute("back") and then asserts WaitFor(CurrentPage is HomeView), passing "show" as the failure message. Some files use Until instead. One task-list test taps TermValue.HomeCommandText and waits with a 30-second timeout. One partial file of AppJobTests already has private BackToHome and CurrentViewModel helpers. Another has RobinSent, which counts kept TaskingResponse lines for robin only. Because these live in single partial files, the other files copy the logic by hand. I will move the helpers into shared code on the partial class. BackToHome will take an optional command so the "tap Home" cases fit too. The per-user count will take the user name, so alex's checkpoint and snail-trail checks stop parsing the last log line.

In this file, the roster test's ending becomes BackToHome(). Job54, the My Messages check, probably belongs with the push-notification tests, so I will take it out of here. It still needs a home elsewhere so that coverage is kept. One tap-Home caller relied on a 30-second wait, so the shared helper has to give it enough time. The tests themselves should keep passing unchanged.